The migration data collection exposes the user's chosen release under the misspelled property name CurruentMigrationData. The misspelling is public, so it spreads to every caller and makes the API awkward to find and read. It should be spelled correctly wherever it is declared and used.

In the source-selection code, the collection setter reads `CurruentMigrationData` to decide which index to select, falling back to 0 when it is null or not found. The selection-changed handler writes the chosen `MigrationData` back into the same property. The typo lives on the public auto-property declared on the collection type, so I am renaming it rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the misspelling alive. The rename breaks every reference at compile time, which makes it easy to find them all. Behaviour stays the same: the null check, the `Math.Max(0, IndexOf(...))` fallback and the assignment are otherwise untouched.

Besides this file, the declaration and the factory that sets it to `collection[0]` must change. I will search the project for any remaining "Curruent" references, including XAML bindings or reflection by string name, because the compiler will not catch those. In the same pass I am tidying the `m_releaseMigrator` and `HKLMkeyis` local names in the launcher. No new test is needed beyond a clean build. An existing test that opens the dialog should still preselect the stored release.